After a pop that loads the return address into the PC, this recompiled function sets the CPSR Thumb bit from bit 0 of R14. The pop never updates R14, so the processor state after return can be wrong. The T bit should follow bit 0 of the address actually popped, so execution resumes in the correct ARM or Thumb mode.

At the L_ret exit, the function writes CPSR bit 5 from ctx.R14 under the 0x000000FF mask. The popped PC, however, lives in a local named big. That local is read at popAddr+20 and is already used for JumpCycles and the jump target. R14 is not part of that pop. It still holds whatever the caller or earlier code left there, so the T bit can disagree with where control actually returns.

The fix is to take bit 0 of big instead of R14. Right now big is declared with var inside the do { } while(false) block. That puts it out of scope at L_ret. I'll hoist a plain uint big declaration above the do so it is visible after the block, and turn the inner var into an assignment. Other paths may jump to L_ret without running the pop, for example unwinding resume or an early exit. Those probably need checking, since the compiler's definite-assignment rules will flag any path that reaches L_ret with big unassigned. The same pattern appears in the other routines, which use pc, popPc, popPC and dest186 as the local name, and they get the same treatment. A test should pop an odd return address while R14 is even, and the reverse, and assert that the T bit matches the popped value.